The window-management code carries several redundant casts and a wasted allocation that add noise without changing behaviour. Examples are a cast to IntPtr on a value that is already a pointer, an explicit byte cast on zero, a double cast before dividing by 1.27, and a StringBuilder that is created and then immediately replaced. I want these cleaned up so the code reads clearly. Behaviour must not change.

This is a cleanup, so every edit has to be behaviour-neutral. The text-length code wraps the result of Win32Api.SendMessage in an IntPtr cast before calling ToInt32. Calling ToInt32 directly only compiles if SendMessage already returns IntPtr for this overload, and the existing cast suggests it probably does. I'll let the build confirm that. ret.Byte = (byte)0 can lose its cast because a constant zero converts to byte implicitly. In the slider step conversion, value / 1.27 is already computed in floating point because 1.27 is a double literal, so removing the (double) cast keeps 127 mapping to 100 and 64 to about 50.39, as the nearby comment says. If value were ever an integral type divided by another integer, that would matter, but here the divisor is a double.

GetWindowClass creates a 256-capacity StringBuilder and then overwrites it with a 257-capacity one. I'll keep only the single allocation of 256 + 1, which keeps the comment about terminator room true and still passes 256 to GetClassName. No other file needs to change. Tests should check that class names, control text, and slider percent conversion return exactly what they did before, including the zero-length text case that returns an empty string.